Placed steel braces come out at the wrong height. The brace is created along a 3D line, but right after placement both end reference-level elevations get forced to zero. Revit then no longer respects the line's end heights. The brace should keep the endpoints it was given, for example its upper end meeting the girder at 3500 mm on a sloped run.

Right now the constructor calls NewFamilyInstance with the line, symbol, base level and structural type, and then calls InitBuiltInParam. That method sets STRUCTURAL_BEAM_END0_ELEVATION and STRUCTURAL_BEAM_END1_ELEVATION to 0.0. These parameters are offsets from the reference level, so zero pulls both ends down to the level's elevation and undoes the Z values the line carried. The existing comment says the line, not a level offset, fixes the height, but writing zero does the opposite.

I'll take the curve from the instance's LocationCurve and set each end elevation to that endpoint's Z minus the level elevation. If baseLevel is null I'll use 0.0 for the level elevation. I'm reading the curve back from the instance rather than passing the original line in, so the offsets match whatever Revit actually placed. The comment needs rewording to match. In the integration test, the brace's end point 1 should land at (6000, 0, 3500) mm. I'll add endpoint messages to the girder and brace assertions so a failure shows the actual coordinates.